The voice repeater code is hard to read. It computes a clamped sample position that appears never to be used, calls its ExtrasPanel lookup a "repeter", and has a talk-event parameter spelled "volumen". I want it tidied so readers aren't misled, with runtime behaviour unchanged.

In the recording branch, once readyToRecord is true, the code takes posLastSample - 1, clamps it to 0 into a local pos, and then moves on to CheckSpeak. Nothing in the code that follows seems to read pos. The compiler should confirm that once I delete it. The computation only reads a field and has no side effect, so dropping it cannot change anything. The local that holds the result of FindObjectOfType<ExtrasPanel>() is called repeter. That is misleading in a class that is itself the repeater, so I'm renaming it extrasPanel. I'm deliberately not caching the lookup or moving it, because the goal is readability only. The pitch choice stays 0.8f when IsNormalVoice is true and 1.3f otherwise.

I'm renaming the TalkEvent delegate's parameter from volumen to volume. This doesn't affect subscribers like VoiceMouthSync's Talk and Mute. It would only break a call that uses a named argument, and I still need to look for any. VoiceMouthSync and ExtrasPanel get matching renames. A check should confirm that the start, talking, mute and end events still fire and that the pitch still follows the voice toggle.